Listing the child filter groups of a segment requires fewer access rights than listing the top-level filter groups. FiltersGroupsGetAllChildren only checks the admin-tools tab right and the admin-segments tab right. It does not check the segment-filters right. So a user without access to segment filters can still read child filter groups through this call. The children listing should enforce the same rights as the top-level listing, so that access to filter groups is consistent whichever entry point is used.

Right now FiltersGroupsGetAllChildrenWork starts by calling AccessRights.VerifyAllAccessRights with rightTabTopAdminTools and rightTabAdminSegments. If that fails it returns false. Otherwise, unless a further check returns true first, it trims segmentID and validates it with Segments.ValidateSegmentID. Two comments treat the gap as intended. The one on FiltersGroupsGetAllChildren says the method skips the segment-filters right check. The one inside the work method says that right is not required here. The top-level list, by the comments' own description, does require rightTabSegmentsFilters. So the children path is a looser way into the same data. I don't see any reason in the code why children should be less protected than the top level.

The fix is to pass tenant.accessRights.rightTabSegmentsFilters as a third right to the existing VerifyAllAccessRights call. The method already takes several rights and requires all of them, so no new check or extra branch is needed. I also update both comments so they no longer describe the exemption. The remaining real difference is that no top-level flag is passed to the sorted lookup, and the outer comment should keep saying that.

The error reporting should stay as it is. VerifyAllAccessRights fills in ierror on failure, and the work method returns false before it touches the segment or the database. Callers that have all three rights should see no change in behaviour. A test should show that a session with the admin-tools and admin-segments rights but without rightTabSegmentsFilters now fails FiltersGroupsGetAllChildren with an access-rights error. It should also show that a session with all three rights still gets its children list for a valid segmentID. I should check whether any client role depended on the looser check.